The ComponentModel utilities still depend on StrawberryFields and Globalization namespaces. Because of this, the component model cannot stand alone and risks resolving the wrong helpers. The time-interval containment check should use only the project's own comparison helper. It must not pull in outside namespaces.

The TimeInterval containment check imports StrawberryFields.Shared.Globalization and calls an unqualified Math.IsTrue. It does this twice: once to compare Start with value using leftEdgeRelation, and once to compare value with End using rightEdgeOperator. The comment above the return describes the same order. Once the using goes away, the bare name Math could resolve to System.Math, because System is in scope. That would probably break the build, or bind to the wrong type. The helper I want is the one in ComponentModel, so I qualify both calls as ComponentModel.Math.IsTrue. The argument order and the relations I pass stay unchanged.

I could add a using alias instead, but an explicit qualifier is harder to misread. Other files in this module are shedding similar foreign usings, so any remaining Math references elsewhere still need a look. A test should check that both edges still follow the relations they are given. For example, an inclusive or exclusive left edge, with the value equal to Start and then equal to End.